The chamfer feature wrapper class only offers Java-style getter methods such as get_Distance1 and get_EdgesAndFaces. Callers using the ValreVo interfaces (IADChamferFeature, IADVertexChamferFeature, IADPartFeature) cannot reach properties like Distance1, Angle, Vertices or FeatureType through those interfaces. This should match what is already being done for the fillet, shell, draft, sweep and offset-face wrappers, so the class works correctly through COM and .NET interface calls.

This class already has getters like get_Distance1, get_Distance2, get_Distance3, get_Angle, get_Vertices, get_EdgesAndFaces, get_TangentPropagate and get_FeatureType. It is meant to serve both IADVertexChamferFeature and IADChamferFeature, and through them IADPartFeature. Those interfaces declare C# properties, and getter methods do not satisfy a property declaration. So the interface members are probably unimplemented, or at least not wired to the getters. Both chamfer interfaces declare Distance1 and Distance2 with the same IADParameter type. A single public property could serve both, but a public property would clash with the get_ method names in C#. Explicit interface implementations avoid that problem, so I forward each one to the matching get_ method. I do this for both interfaces plus IADPartFeature.FeatureType, with the same pattern as the fillet, shell, draft, sweep and offset-face classes.

All of these are read-only, so I add no setters. A test should cast an instance to each interface and check that every property returns the same value as its getter. It should also check that Distance1 and Distance2 agree across the two chamfer interfaces.